A few save-manager helpers carry redundant steps. They store a cast result in a local only to return it, or copy a parameter into a second variable before looping over it. This adds noise. Tidy these spots so the code reads directly, with no change in behaviour.

In CheckSaveDataExists, the code casts the result of GetSaveableType(SaveableType.SaveDataExists) to bool, puts it in saveDataExists, and returns that local straight away. SetArrayList assigns its ArrayList parameter to valueArray and then uses only that alias to size the string array and fill it through ToString. Neither local does anything, so I can return the cast expression directly and loop over value itself. The comment about the missing key falling back to false stays as it is. The comma join and the EncryptedPlayerPrefs.SetString call are also untouched.

The same pattern appears in the world-unlock check in ClawStage, which casts GetSaveableType for UnlockedStage. I will fold that one in the same way. Behaviour has to stay identical. The bool cast still throws if a non-bool comes back. A null element in the list still throws on ToString, and an empty list still stores an empty string. Existing save round-trip tests should pass without any changes.